Saving an account transaction that goes through a treasury sub-form is not checked end to end today. That covers a POS deposit, a draft deposit, a cheque payment and a bank transfer. Confirming a pending transfer with commissions is not checked either. Each of these should save with the normal success message and show no error screen. Each should store its POS, draft or cheque record and post a balanced accounting document. A transfer should post nothing until it is confirmed. On confirmation it should post its commissions and lower the account balance by the commission charged to the account. This matters because these postings feed the books and the customer's balance.

The banking job tests already drive whole screens through shared helpers. `Coffer` and `BankAccount` set up the money sources, `NewCustomer` opens an account, and `Transaction` enters a transaction by its code and hands the treasury sub-form to a callback. `Dialogs` records the message boxes and error screens. The test just above checks document lines for another flow. I don't see a test that pushes the POS, draft, cheque and pay-to-bank sub-forms through their save buttons, or the later confirmation of a transfer. Those are the paths where a transaction and a treasury record are written together, and where a wrong link or an unbalanced posting would go unnoticed. I'm adding one scenario that covers them all, and I'll fix whatever it exposes in the forms.

I'll run all four entries on one customer account so the running balance is checked along the way. The POS deposit of 300000 uses the latest `TR_BankAccountPOS` row. The draft deposit of 700000 goes to the bank account. The cheque payment of 100000 takes the first page of the latest cheque book. The transfer is 200000 to another bank. Each save should raise exactly the success message, four in total, with no error screens. After the transfer the form should show 900,000 before and 700,000 after.

Next I'll check the stored data against the account's four transaction rows in `RowID` order. `TR_POSTransaction` should hold the card bank name for the first. `TR_Draft` should hold serial D-9 for the second. For the cheque, the transaction should reach its cheque-book page through `TR_ChequePayD` and `TR_ChequePayH`, and that page serial should be 5001, which I expect is the first page the setup creates. For the accounting side, I'll count `AC_DocD` rows for each posting with `AC_Fix_AutoDoc_ID` between 34 and 40. The first three should each have exactly two lines, with debit equal to credit. The unconfirmed transfer should have no code-40 lines. I'm deliberately not hard-coding which fix IDs belong to which sub-form. That keeps the check about balance rather than layout.

Confirmation is reached the way a user would. Code 40 on `BN_FrmNewAccountTransaction_1` should open the list of unconfirmed transfers. Selecting the transfer and choosing edit should open `BN_FrmEditAccountTransaction_1` with the destination account already filled in. I'll confirm it paid from the coffer, with a date and number. The first commission is 10000 taken from the account (type index 1). The second is 5000 paid to the bank in cash (type index 0).

Several things must hold after confirming. No new message box should appear and no error should be logged. The dialog should close, and `PayToFDate` should be stored. The transfer should drop out of the still-open list, which means that list needs refreshing after the edit closes, and I'll check that path. The account's last transaction should show a balance of 690000. That is the account commission recorded as a withdrawal of its own, and I'll need to confirm the code creates that row and moves `BN_AccountTransaction_ID_Last` to it. Finally, the code-40 document for the transfer should have eight lines, with debits and credits each totalling 225000.

The edge cases are mostly about ordering and what counts as posted. Fetching IDs in `RowID` order relies on each transaction being inserted in sequence. The commission withdrawal lands after the four I collect, so I take the four before confirming. The two commission types must post differently: one against the customer account, one against cash. Checking only the totals would hide a swap. That is why I'm pairing the document check with the balance check rather than relying on either alone.